Several UI tests (a PVP challenge, the PVP panel with a defending team, a book battle level and a guild attack) set up their hero lineups by calling HeroManager.instance.SaveTeamIDsFromPlayerPrefs before opening the fight. That writes the team straight into stored state and skips the formation screen that a player actually uses. If the formation flow breaks, or how teams are stored changes, these tests can still pass or fail for the wrong reason. I want each of these tests to build its lineup the way a player does, on the formation panel, before pressing fight.

Right now each of these tests seeds the team with SaveTeamIDsFromPlayerPrefs, passing a team-type number, a list of pet ids and a round index: 8 for the PVP challenge, 2 for the PVP panel, 1 for the book level, and 6 with rounds 1 and 2 for the guild attack. After that, the formation panel's btnFight only submits whatever is already saved. So nothing checks that a player can pick heroes on GUI_FormationPanel or GUI_GuildAttackFormationPanel. The tests are also tied to the save call's argument layout and to prefs storage, which is not what they are meant to test.

My plan is to drop the seeding call and drive the panel instead. Once the panel is open, I tap GUI_FormationPanel/firstPhalanx/item0, then thirdPhalanx/item0, then btnFight, running _host.Frames(10) between taps so the panel has time to build and react. I am fairly sure firstPhalanx is the hero list and the tap pair moves a hero into the lineup, but I want to check what thirdPhalanx/item0 does before I depend on it. The guild test has two rounds, so I pick the first round's hero, switch rounds with phalanxBtn/item1, and then tap thirdPhalanx/item0. The PVP-panel test did its seeding only so a defending team would exist. There I go through btnPVPFight, pick firstPhalanx/item0 and confirm with btnFight before the test goes on to tap playerIcon. I still need to check that this round trip leaves GUI_PVPPanel usable for the later assertions.

The existing assertions stay as they are: opp_player_id 9 in Request_pvp_battleCmd, turn_id 10101 in Enter_copy_dataCmd, and playerId 9 in Pvp_PlayerPetCmd. Together they show that the requests are still sent after a team is built on the panel, though none of them checks which heroes are in it. The taps depend on hero order in the list, so the heroes each test feeds in through Update_heroCmd decide which one is item0.